The property table silently drops rows. Any property that comes after an indexer on the inspected object never appears. Arrays of value-type elements, such as an int[] of slots, show no per-element rows at all. Every readable, non-indexer property and its array elements should be listed, so the table gives a complete view of the object.

Today the loop over `properties` returns `result` as soon as it meets a property with index parameters. The indexer itself cannot be read without arguments, but returning discards every property that comes after it. Skipping it with `continue` is enough.

The array branch matches `value is object[] collection`. Array covariance only covers reference-type elements, so an int[] or other value-type array fails that test and produces no element rows. That happens even though the comment promises primitive elements rendered like "Player.Slots3". Matching the non-generic `System.Collections.IList` instead covers every array. It still keeps the `Count` and indexer access the loop needs, which IEnumerable would not give without restructuring. Elements come back boxed, so `collection[i].GetType().IsPrimitive` still works, and the null check still guards reference arrays. ActionBarCost[] stays excluded by the outer condition.

A test should check that a type with an indexer followed by other properties still yields rows for those later properties. It should also check that an int[] property yields one row per element, named by the property name with the index appended and no brackets.